The PDF print routines in BusinessLogic set their 0.5-point line and border widths in a roundabout way: a number is turned into text and then parsed back into a float. This happens on every grid line and grey band, including inside the loop that breaks pages. It is hard to read. It also leans on the current culture's number format to survive the round trip for no reason. The estimate print and the other invoice layouts should use a plain fixed width. The printed output must stay exactly the same under any regional setting.

Every `OblazoPdf.DrawLine` call in this estimate layout passes `float.Parse(.5.ToString())` as its third argument. That argument is probably the stroke width. Every `OblazoPdf.DrawRectangle` passes the same expression as its last argument. The pattern covers the "Details of Party" band, the item header strip and the shaded Amount column at x 345–405. It also covers the column dividers at 45, 190, 230, 265, 310 and 345, the outer frame, and the footer lines. The same expression repeats in both page-break branches: the `Height < 40` one inside the item loop and the `Height < (142)` one before the footer. So it runs for every page and redraws the frame each time.

The expression formats the double 0.5 with the current culture and parses it back with the current culture. It gives 0.5 only because both steps read the same culture. Under a comma-decimal culture the text is "0,5", and it still round-trips only because `float.Parse` also reads the comma. If someone later adds `InvariantCulture` to one side, or the thread culture differs from what the author assumed, the width could be misread or the parse could throw while a document is open. Even in the normal case it allocates a string and parses it for each line, and a reader has to stop and work out that it just means "half a point".

One option is to keep the parse and pin it to `CultureInfo.InvariantCulture`. That removes the culture dependency but keeps a string round trip to produce a constant, so I don't think it's worth it. Another option is a shared named constant for the hairline width. That would tidy things up, but it adds a new name across several files for a value the rest of the calls already write inline. The nearby `DrawText` calls already pass coordinates like `400.000f` and `565f` as float literals. So I'll write `0.5f` directly, the same way they do.

The value is exact. 0.5 can be stored exactly as both a double and a float, so `0.5f` equals what the parse returned in every culture where the parse worked. Line weights and rectangle borders therefore don't change. No coordinates, colours ("211,211,211" fill, "0,0,0" stroke), the `data.voucher.Count > 27` choice between the 35 and 90 bottom for the Amount shading, or the `FooterHeight` of 103 change. Everything outside the width argument stays as it is, including the rounding and `IndianCurrency` formatting in the footer.

The other print layouts in BusinessLogic use the same idea, written `float.Parse(0.5.ToString())` with a leading zero. They cover the receiver/consignee bands, the taxable-value column shading, the A4 page frame at x 20–585, and similar grids. They get the same replacement so no layout keeps the round trip. The remaining files that build PDFs through `OblazoPdf` still need a search for either spelling so nothing is missed.

A test should render this estimate under a comma-decimal culture and under the invariant culture, and check that every line and rectangle border comes out at 0.5 with no exception. It should use a voucher with more than 27 items so both page-break paths and the taller Amount shading get drawn. The page count, "Page N" labels and frame positions should match output from before the change.